This form carries dead code. A ResourceManager for "SyriLio.CodeMsg" is created at startup and never used. The no-read byte conversion allocates an array and then throws it away. The usings for the resource lookup exist only for that dead line. I want this cleaned up without changing behaviour, so the code is easier to read and nothing wasteful runs at startup.

In the constructor, after the UI culture is read into localUI, the code builds a ResourceManager named rm for "SyriLio.CodeMsg" from the executing assembly. It never touches it again, because the item texts are chosen by the zh-CN branch. Constructing a ResourceManager does not load anything until a lookup, so removing it should not change startup behaviour. Once it is gone, the System.Resources and System.Reflection usings serve nothing in this file and can go too. I still need to check that nothing else in the file relies on them.

In the no-read parsing, sv_array is allocated with no_read_str.Length and then immediately replaced by Encoding.ASCII.GetBytes. I'll declare it directly from GetBytes. The local length stays because later code probably uses it. The resulting bytes are identical, so the CR/LF suffix detection, including the lone trailing LF case, should behave unchanged.